Several API classes each keep their own private copy of the same small helper. The helper turns a raw response from an operation that returns no body into one that keeps the status code and headers but has null Data. The update API's abort call is one such case, and the user-store delete and put calls are others. The copies should be replaced by one shared behaviour in the client layer, so every no-content operation behaves the same and there is one place to fix or document it. Callers must see the same results as today.

Right now the update API class defines a private static Void method that takes an ApiResponse<Object> and builds a new ApiResponse<Object> from its StatusCode and Headers, with null as the data. AbortUpdateWithHttpInfo and AbortUpdateWithHttpInfoAsync wrap their client.Call and client.CallAsync results in it. The user-store API class does the same thing for DeleteAllUserStoreValues, DeleteUserStoreValue and PutUserStoreValue, and it probably has its own copy of the method. The duplication is the problem: identical logic in each API class means any change to how empty responses are shaped has to be made in several places.

I want one public static helper on ApiClient, which I'll call WithoutData. Its body is exactly the same as Void's, and it gets a short doc comment saying the status code and headers are kept and Data is null. ApiClient is where responses are already built, next to the generic deserialization path, so it is the natural home. I considered a shared base class for the API classes, but these classes hold a client field and build paths with helpers like Trigger and Key. Adding inheritance only to share one pure function is heavier than a static call. An extension method would work too, but a plain static on ApiClient keeps call sites explicit.

The sync and async variants both need switching, and the private Void in this class has to go so nothing still points at it. The user-store class needs the same treatment. Other API classes probably have copies as well and still need a look. Behaviour must not change, so a test should check that WithoutData keeps StatusCode and Headers, returns null Data even when the input had data, and that AbortUpdateWithHttpInfo still returns the server's status code.